The spline classes expose internals that should not be public: the blank diameter field and a replaceable Annotation object. The shared basic-width helper is also being reduced to the space width alone. Tidy the internal spline's public surface and keep its space-width limits unchanged.

SplineInternal still exposes dblBlankDiameter as a public field. Its Annotation property also has a setter, so a caller could swap in a different AnnotationSplineInternal. I want the field private and Annotation read-only, matching how Elliptical now declares its annotation. Both Space_Width_Basic and the private E indexer call Basic(True). The base Spline is dropping the flag, because the basic tooth thickness equals the basic space width: side fits mate at zero effective clearance, and the B92.1 0.1/P and 0.2/P widening applies to the mating tooth too. The old False branch, π·Mn − e, would have narrowed the tooth instead. So both calls here become Basic().

For the internal spline nothing numeric moves. The DIN branch returns the same expression as before, and the inch path returns exactly what the True branch did. A test should pin Space_Width_Basic and the four E limits for DIN 5480 and for 37.5° and 45° B92.1 cases to their current values. The external spline's tooth thickness probably does change, and it needs its own check. Any code that assigns dblBlankDiameter or Annotation from outside, or that uses dblDiametralPitch or dblStubPitch as setters, still needs a look.